The essence exchange round entry and its reward entry each keep a copy of the round number, and the reward entry also keeps the continent, even though the round context already supplies both. Drop these duplicate fields so that round data has one owner and cannot fall out of sync.

EssenceExchangeRoundEntry today takes nRound in its constructor and stores it in a Round property, alongside ContinentId, MonsterCharacterId, the essence item and count, and the reward item fields. EssenceExchangeRoundRewardEntry does the same with both ContinentId and Round, next to EntryNo, ItemId, Count and Owned. These entries are probably looked up through a structure that already knows the continent and round, so the stored copies add nothing and are just one more place to get wrong. I keep ContinentId on the round entry and remove only Round there. From the reward entry I remove both.

I leave the constructor signatures as they are, still taking nRound and nContinentId and simply ignoring nRound, and nContinentId on the reward entry. That keeps every caller compiling without touching the parsing code. Any reader of entry.Round or the reward's ContinentId/Round will stop building, so I still need to search for those uses and switch them to the owning context. A test should check that building entries with these signatures still gives the same item, count and owned values, and that grouping by round still works.